Today Setup Central opens the desktop's company by itself. It builds its own session from the desktop's data folder, connects it, and makes it the process's session and accounting connection. Only opening this plug-in does that, so other plug-ins and the desktop's own task view depend on whatever session happens to exist. The desktop itself should open its company when it loads, and every plug-in, Setup Central included, should work on that one shared session.

Right now CreateContentWindow reads "<desktop ID>DataFolder" from the global data store and builds a new ELNETIASession from it. It calls ConnectionProvider.EstablishCompanyConnections, stores the session in the Management working set, and sets CurrentConnectionInfo. So the process-wide session exists only once Setup Central has opened. That ownership belongs with the desktop, which already exposes the company data folder through CompanySession. I'll give CompanySession an Open method that does exactly that setup. DesktopForm.OnLoad will call it after PublishServices and before StartTaskInformation, so the session exists before tasks and the catalog load.

Setup Central then only fetches the shell's session through ELNETIASessionFactory.GetELNETIASession. It keeps the check that throws a DataException naming CompanyDataFolder when the session isn't Connected. That check now covers an empty or wrong data folder set at desktop load. The WorkflowCenters test fixture must stop creating its own session and working-set entry. Instead it seeds the desktop's company database, including CTL_TS_COMPANY_INFORMATION, and lets DesktopForm open it. A test should pin down that the pages read the desktop's company after load.